The raid's loot button prefab doesn't match what the game and the raid tutorial expect. The tutorial waits for a loot object that never appears and tries to switch it off. Each loot icon is its own clickable button, when the button as a whole should take the click. The prefab should have one clickable background and plain, non-clickable icons, so the tutorial can find it and switch it off.

Right now the "Prefabs/UI/LootButton" prefab gets an OffsetScaler and three buttons named destroyIcon, essenceIcon and goldIcon, each hidden. Nothing on it acts as the button itself. RaidTutorial.DisableLootSprite looks up "LootSprite(Clone)", but the prefab's instance is named "LootButton(Clone)". So that lookup would keep polling and never find it, and it needs to search for "LootButton(Clone)" instead. The tutorial needs a collider on the loot button it can turn off. The comment names only one icon per kind of loot, shown by its name, and no part that takes the click.

I'll add a "Background" button through Make.Button as the first child. The icons become plain children that carry a UISprite and start inactive, since only their visibility carries meaning. I could have kept the icons as buttons and let the tutorial disable them, but the clickable surface should be a single one. HostTests currently waits for a UIButton named goldIcon. That test should now look for a UISprite with that name, so it still confirms the gold icon shows once the storage has unfolded.